The reward/punishment statistics report (RewardPunishmentStatistics) breaks when a department name or reward category contains an apostrophe, such as "Tom's 组". Such departments should appear in the report with their category, head count and amount like any other. Real names can contain apostrophes, so the report has to handle them.

The report builder fills each department row by calling _outDataSource.Select with filter strings made by concatenating RoleName and DictionaryName inside single quotes. The category totals are built the same way through dtReport.Compute on the 奖惩类别 columns. An apostrophe in either value ends the quoted literal early. That leaves a malformed DataTable filter expression, which probably throws rather than just matching nothing. The fix is to escape each value before it goes into the filter by doubling its single quotes, which is the literal syntax DataTable expressions accept. I'll apply this to every concatenated filter: the per-kind Select, the per-department subtotal Select, the per-kind total Select, and both Compute calls. I'm keeping the existing string building rather than switching to LINQ, so the change stays small.

The test should insert a Tb_Personnel_RewardPunishment row whose department is "Tom's 组" under its own CommID. It should then check that the row comes back with the right category (嘉奖), count (1) and amount (60). The amount pattern should accept 60 with or without a ".00" decimal part.